A user card only exposes its master row through Card, so code that wants the card's element or its passive skill has to dig into master data itself and handle a missing row each time. The user card should give its element and passive skills directly, returning safe empty results when no master row exists.

Today the user card class offers a virtual Card property that returns the master row. That row can be null, so every caller reading the element or resolving passive_skill_id through the passive skill master repeats the same null checks. For the element I add a virtual property that returns Card.Element when there is a master row and ApiConstants.CardElements.None when there isn't. Keeping it virtual matches Card and probably lets subclasses or test doubles override it.

For passive skills I return a List<MasterData_PassiveSkill>, not a single nullable skill. A list gives callers an empty result to iterate instead of a null to check, and it leaves room if a card ever carries more than one skill. The list is empty when the master row is missing, when passive_skill_id is 0, or when GetPassiveSkillForID finds nothing. Otherwise it holds that one skill. The file needs a using for System.Collections.Generic. Tests should cover four cases: no master row giving None and an empty list, id 0 giving an empty list, an unknown id giving an empty list, and a known id giving exactly that skill.